When a batch order is closed before it is submitted, the form saves the wrong order object, so the user's edits can be lost. A later save path can also leave the form believing it is still in batch mode. The user's modified order should be preserved, and batch state should reset after saving.

In the batch-window path, when b_BatchOrder is true, the code saves m_OrdInfo through m_ordFactory.SaveOrder, calls ClearAll, and then passes m_OrdInfo to BatchOrder.m_BatchOrd.SaveOrderLoad. The comment there assumes m_OrdInfo holds the order handed to FillOrder. The edits the user is working on probably live in m_ModifyOrdInfo, though. So the unsubmitted changes are not what gets saved or reloaded into the batch window. I'll pass m_ModifyOrdInfo to both calls and drop the comment, since it is now misleading. I still need to check that ClearAll does not null m_ModifyOrdInfo before SaveOrderLoad runs. That call happens after ClearAll.

The second save path, near the other SaveOrder call, saves and clears but never resets b_BatchOrder. A later close could then save a second time. Setting b_BatchOrder to false after ClearAll matches the first path. A test should close with batch mode on and pending edits, then confirm the edited order is saved and loaded. It should also confirm that a later close does not save again.